The command-line test coverage has two gaps. Nothing checks that a guest sign-in and a plain account sign-in stay separate players. Nothing checks that the deck command rejects a zero card id. Both should be pinned down so future changes cannot silently merge identities or accept bad ids.

The guest test currently syncs with --guest twice. The first run loads 10 cards, and the second proves that the saved DeviceId brings back the same guest without registering a nickname again. It never checks the opposite direction. A plain sync without --guest should not reuse the guest's player, because the guest never signed in with the account form. So I want a third Run(0, "sync") in the same test to still print "Registering nickname". If the DeviceId leaked into the account path, that assertion would catch it. It depends on running after the guest syncs, so it belongs in that test and not a separate one.

For the deck command, the test already covers a valid "3,1" group, duplicate ids, and an unknown 99 that still leaves the group as "3_1". A zero id is a separate case. I expect exit code 1 with "error: Invalid id found" when passing "3" and "0" as separate arguments. Whether the command accepts ids spread across several arguments like this probably needs a look, but the test states the expected outcome either way.